Trail commission goes wrong for purchase lots that are redeemed in several steps. Each time a lot is partly redeemed, the remaining units are tracked as a new slice with its own dates. Two things break after that. The age used to pick the commission rate for a slice is counted from the purchase date to the period start, not to the slice's own date. When a later redemption uses up a lot that was already cut, the end date lands on the original lot instead of on its latest slice. As a result, slices are aged and bounded wrongly, and the wrong rates and trail days get paid. Both need fixing so commission on partly redeemed holdings comes out right.

In the commission loop, every slice row gets its TrailFor days, and then `CalculateUnitsAgeDays` runs with the inward's TranDate, `startDate` and those trail days. `startDate` is the period start, not the slice's date. A slice that begins partway through the period is therefore aged as if it began at the period start. The rate lookup passes the redemption row's TranDate, though, so the two disagree. I will pass `redemptionRow["TranDate"]` as the second date instead. The age is then measured from purchase to the slice date, plus the slice's trail days, which matches the date the rate is looked up on.

The FIFO matching has a separate problem. When an outward fully uses up an inward, whether by exact match or by being larger, the code writes the outward's TranDate into `inwardRows[j]["BalanceDateUpto"]` every time. If the inward was already cut by an earlier redemption, its BalanceDateUpto is already set, and this write replaces the original end date. The slice that actually held the remaining units stays open. My fix tests BalanceDateUpto for DBNull. An uncut inward gets the date as before. A cut inward keeps its own date, and the date goes onto the last row of `redemptionTable`, which the slicing branch above already treats as the latest slice. That assumption is the fragile part. I should check that no other rows get appended to `redemptionTable` between that inward's last slice and this point. Another outward's slice of a different inward would make "last row" point at the wrong slice.

The parallel trail-commission calculation in the other file has the same two faults, so I'm applying the same fixes there. It also adds NAV to its output row. Tests should cover an inward redeemed twice, checking that the original keeps its first end date and the slice gets the second. They should also cover a slice starting mid-period, checking that its age comes from the slice date rather than `startDate`.